The RichMan achievement check on both Google Play and Game Center still passes the 100000 coin threshold as a plain int. The coin-balance API now works with 64-bit amounts. Both checks should state the threshold in the same wide type, so the achievement keeps compiling and unlocking correctly.

Today both RichMan branches, one unlocking through GooglePlayManager and one submitting 100 percent through GameCenterManager, gate on `!_hasUnlockRichMan && GameData.HasEnoughCoin(100000)`. The comment there says the threshold goes through HasEnoughCoin instead of reading the balance, so that call is the only place the comparison type matters. Coin amounts are probably moving to a 64-bit representation. If HasEnoughCoin gains overloads, or its parameter is widened, an int literal could be ambiguous or resolve to the wrong overload. I still need to check its current signature to confirm which case applies.

The least invasive fix is to write the literal as 100000L at both call sites. The threshold value and the `_hasUnlockRichMan` guard stay as they are, and so does the rest of each platform branch. Adding a cast inside HasEnoughCoin would hide the intent. Other callers of HasEnoughCoin and AddCoin elsewhere probably need the same review. A test should pin down two things. A balance of exactly 100000 unlocks the achievement once per platform. A balance just below it does not.